The promotion handlers keep quantities, prices and discount values as floats. Every time one of them is trimmed to a fixed number of decimals, the code widens it to double first and, in places, narrows the result back. These casts clutter the discount, split and leftover-count logic. Each float-to-double-to-float round trip is also a place where representation noise can slip into counts and amounts. Trimming should work directly on the values the handlers already hold, with no widening at the call site, while existing discount, split and price-match results stay the same.

Right now each trim call in this handler wraps its argument in a double cast. That includes the discount built from `fold.getValue() * 10`, the running `count * referencePrice`, the leftover `surplus` checked before `counter.Remove`, and the `firstCount`/`lastCount` pair used when a line bigger than the group is split. The price sum adds a float cast on top: `allPrice += (float)DecimalUtils.Trim((double)...)`. The arithmetic inside the parentheses already happens before the widening, so the casts only change which form of the trim runs. They do nothing to the calculation itself. They are noise, and they make it hard to see what precision a given value really carries.

My plan is to call `DecimalUtils.Trim` and `Trim2decimal` with the operands as they are and drop the casts, including the float cast on the result in the `allPrice` accumulation. For this to compile, the trim helpers need a form that takes the handlers' operand type and returns a value these callers can store directly. I still need to confirm what `Trim` returns for that input. The same cleanup belongs in the sibling handler that splits `firstCount`/`lastCount` and seeds `counterLimit` with `per_order_limit`. It also belongs in the plan code that compares `proTmp.price` against the trimmed `pro.price`. I want every caller to move together rather than leave some on double and some not. The alternative is to keep the casts and change the helper to round back to float itself. That keeps the clutter and still mixes the types.

The main edge case is inference. Because `discount`, `discountValue`, `firstCount` and `lastCount` are declared with `var`, their types now follow whatever `Trim` returns. So `total - firstCount` may be computed in float instead of double. The bounds checks should behave as before: `discount <= 0 || discount >= 10` and `beforeMatchTotalAmount >= amountLimit`. `setDiscountRate` and the assignments to `pro.Num` and `newPro.Num` need to accept the resulting type, probably without a further conversion.

Tests should pin down several cases. A surplus that is only float residue must trim to zero and remove the key from `counter`, while a real remainder stays. Splitting a line of 5 with a group of 3 must give 3 and 2. Discount values at exactly 0 and 10 must be rejected. In the plan lookup, 9.99 against 10.00 must still match, while 10.00 against 10.00 must not.